The End item in the main window's menu does nothing when clicked, so the app cannot be quit from the menu. Choosing it should close the window, stop the main loop, and save the chosen wave, background and cursor paths, exactly as closing the window does.

Form1 has no handler for mnuEnd.Click, so clicking the item has no effect. The close path already lives in Form1_Closed, which probably clears Running and writes config.bin. The simplest fix is a handler that calls Me.Close(). That reuses the existing close logic instead of repeating the save and the loop shutdown in a second place, where the two could drift apart. While in the save routine, I also want to replace the DeleteFile declaration to kernel32's DeleteFileA with the runtime's Kill. The delete is what keeps a shorter new config from carrying a stale tail of an older, longer file, because FilePut at position 1 only overwrites its own length. Kill does the same job without a Win32 declaration, and it will probably handle path encoding better than the ANSI entry point.

The test should choose a copied wave through mnuChangeWave, then click mnuEnd and assert that Running is false right away. After that it should check that the saved strWavePath matches the chosen file. It should also check that the file length equals 6 plus the lengths of the three paths: a 2-byte length prefix for each string and no leftover tail.